The message-type enumeration shared by the Qi test cases now uses descriptive member names. Configuration, Control_Error and Specific_Request replace the short forms CFG, CE and SRQ, and the received-power types have new names too. The EPP negotiation-phase test case still uses the old short names, so it no longer builds against the updated data model. It should use the new names and keep its checks exactly as they are. That way the V1.3.3 suite compiles again and the pass/fail results and timing mappings stay the same.

This negotiation-phase test works on the attach/detach message list. It finds the CFG packet and maps it to subtest 3. It collects the alert-category CE packets across the whole pair to time subtest 4. It picks the SRQ packets in the selected range, and for subtest 2 it checks reply responses in order until the first one that does not decode as SRQ. For subtest 4 it looks for a CE in the ceiList. For subtest 5 it looks for RP8 or RP32 packets, and it also keeps a separate lookup of plain RP. Every one of these comparisons names a MsgType member.

The shared MsgType enum now has new member names. CFG is Configuration, CE is Control_Error, SRQ is Specific_Request, RP8 is _8_bit_Received_Power, and the plain RP packet is _24_bit_Received_Power. RP32 keeps its name. The old identifiers are gone, so this file fails to compile. The related files follow the same pattern: they use the same new MsgType names, SectionID_V201.Negotiation_Phase, ComplianceSubtestEnum.NONE, DebugModeType.DEBUG and the longer phase names.

I will replace each old identifier in place with its new name and change nothing else. I could add obsolete aliases on the enum, or a local shim mapping old names to new ones. Either would leave two spellings for one packet type, and the other test files are already moving to the new names. A plain rename keeps the suite consistent and makes it easy to check that the logic has not moved. Conditions, lambdas, order of lookups and result mapping all stay exactly as they are.

The received-power lines need the most care. The variable rp8 holds the result for the old RP member, which now maps to _24_bit_Received_Power. The variable rp covers RP8 and RP32, so it becomes _8_bit_Received_Power or RP32. I have to keep that pairing exactly. If I let the variable name guide me instead, the two lookups would swap, and subtest 5 would pass or fail on a different packet. The names rp8 and rp, and the nearby comments about RP, RP8 and CE, become a little confusing against the new enum names. Renaming variables or rewriting comments is outside this task, and fixing any logic around them belongs to a separate change. The enum must still contain RP32 under that name; I should confirm this when I build.

Other code also still needs a look. Other test cases, helpers such as ModuleHelperTPT and objhelper, and any switch statements or string conversions of MsgType probably also use the old names. The other files I know about show that the MPP and configuration-phase tests, and the execution file that sets up this negotiation test, are being updated the same way. If anything turns a MsgType into text for reports, its output will probably change with the new names, so I should check whether any report or expected output compares on those strings.

A test should confirm that behaviour stays the same on a known capture with CFG, alert CE, SRQ replies and RP8 packets. Subtests 2 to 5 should get the same pass/fail results, packet indices and start and stop times as before. I would add one case that has only a 24-bit received-power packet and no 8-bit or RP32 packet. That case pins the rp8/rp pairing and shows that subtest 5 still takes the branch for "plain RP only". Beyond that, the whole solution building cleanly is the main check that no old names remain.